The standard deviation shown for sensor data after an NFC tag download is wrong. It is computed as the square root of the average, so it rises with the mean instead of measuring spread. Users need a real standard deviation for the sensor readings.

In TagAlertNfcDownloadViewModel, two places compute sensor statistics the same way. They take min, max and avg from sensorDataArray, then set stdDev to Math.Sqrt(avg). That is only the square root of the mean. A flat series with a high value reports a large "deviation", and a noisy series reports nothing tied to its spread. The cause is the missing variance step.

I'll compute the population variance directly, as the average of the squared differences from avg, and take its square root. I cast avg to double inside the lambda so the differences are squared in double precision. avg itself stays the float that feeds the other displayed values. I'm using the population form, not the sample one, because it divides by the count and stays defined for a single element. An empty array already makes Min throw before this point, so no new edge case appears. I need to fix both sites. A test should check that a constant series gives 0, and that a known series such as 2,4,4,4,5,5,7,9 gives 2.